In the test harness, an open panel such as the item inventory can only be closed with the Escape key. In the game, clicking the panel's background also closes it. The harness should support that mouse path, and the inventory test should close the panel by clicking the background.

Right now the harness builds the HUD parts under the canvas and attaches their components, but it never sets up the panel background. So the inventory test in PanelTests closes the panel with "key Escape". The click-to-close path never runs. That leaves a gap: a break in the background's close logic would go unnoticed. To fix it, the harness needs to find the "UI_BG" child of the canvas and add the UI_BG component, next to where the other HUD components are wired.

In the test, I want to replace the Escape key with a real click: first "call UI_BG.OnPointerEnter" so the background knows the pointer is over it, then "key Mouse0". The component probably tracks hover and checks the mouse button itself, so a plain key press alone would likely do nothing. The assertions stay the same. After the click, UI_ItemCount should be gone from the last text, the game step should be back to GAME_MAIN, and the output should contain no "[error]".